The vibrating-wire module commands, such as setting the frequency index or trigger time and reading a board channel's frequency, thermistor, RTD or resistance, still tag their CmdDebug record with the old set/get command-type names. The rest of the command layer is moving to one shared data-type classification, and the old names are inconsistent from file to file. Every VW command should report its kind on the same scale as the other modules: set commands as analog set, reads as analog get. The offline command list and debug output then stay consistent.

Every public function here starts by writing `p.cmdType` on the caller's CmdDebug. It does this before the protocol check against `LANNOTRA_RU87P2RNET_NORMAL_MODE`. The setters, `SetVW_FreqIndex` and `SetVW_TriggerTime`, use `(short)CmdType.CMD_SET_R`. The readers use `(short)CmdType.CMD_GET_R`: the two getters that pair with those setters, plus `GetVW_Board_Ch_Freq`, `GetVW_Board_Ch_Thermistor`, `GetVW_Board_Ch_RTD` and `GetVW_Board_Ch_Registor`. The field is a short, and the enum is cast into it.

The problem is that `CmdType` is not used the same way across the project. Other command files use `CMD_SET_R`/`CMD_GET_R`/`CMD_NONE`, `Do`/`Print`, or `SetDevice`/`GetDevice`, and some assign the enum without a cast. The command layer is moving onto `Var.dType` as the one place that says what kind of operation a command is. While this file still points at `CmdType`, it keeps the old enum alive and stays out of step with the analog-input and user-defined-type code, which are being moved at the same time.

I am mapping directly: set becomes `Var.dType.analog_set`, get becomes `Var.dType.analog_get`, cast to short just as before. That cast keeps the field type and every reader of `cmdType` unchanged. One option the code seems to offer is to keep `CmdType` and add members that alias the dType values. That would leave two vocabularies for the same idea and invite the same drift again, so I would rather have one source. Another option is to choose a kind per sensor, for example treating thermistor or RTD reads differently from frequency reads. Nothing in these functions needs that; they are all read or write operations on a module, and the analog pair describes them well enough.

Some things still need a look. I need to confirm that the `Var.dType` members I use exist and that their numeric values fit in a short. I also need to check what consumes `cmdType`: the offline command list and any debug or logging display that turns the number back into a name. Those places may still switch on `CmdType` values, and if so they have to switch on dType instead. Otherwise a VW read could be shown or replayed as the wrong kind. Because the assignment happens before the protocol branch, the tag is set on both the serial text path and the network path. I am not changing anything else in these functions: the command strings, the response parsing and the return codes stay as they are.

The other command files need the same move so that `CmdType` can be retired completely. In the AI protocol file that includes dropping a `using` that is now unneeded. Once no references remain, the old enum can be deleted, and the compiler will then catch any caller I missed. I will grep for `CmdType.` across the project before removing it.

For tests, I want each VW function called with a fresh CmdDebug, checking that `p.cmdType` comes back as `(short)Var.dType.analog_set` for the two setters and `(short)Var.dType.analog_get` for the six readers. I want that checked with the IO configured for a protocol below the RNET normal mode and also for one at or above it, so that both branches are covered. A second check should confirm that the offline command list and debug view classify these entries the same way they classify equivalent AI module commands.